There is no test today showing that the physics mirror keeps one dummy body per tank that follows the tank as it drives. We want a test where a second player joins, player one drives, each tank has a dummy at its position, and when a player leaves the leftover dummy is cleaned up. This matters because stale or misplaced dummies would quietly break NPC physics.

The NPC tests already cover followers tracking a tank and idle NPCs staying put, but nothing checks the mirror of tank positions as rigidbodies named "Tank Dummy(Clone)". I add a test to this test class that has player two join through the lobbyJoin input and holds tankMoveHorizontal on player one. After 30 frames it finds the dummies by name among all Rigidbody objects. It asserts there are exactly two, that each player's tank has a dummy within 0.1 units, and that player one has moved away from x = -6. That last check matters: without it, the position match could pass only because the dummies were spawned at the start positions and never updated.

Then player two presses lobbyLeave and I run 80 frames. The longer wait is probably needed for the leave flow or despawn to finish. I assert that exactly one dummy remains and that it still tracks player one's tank, so a leaving player's dummy is destroyed and not left behind. I look the dummies up again each time I need them rather than caching them, because destroyed bodies must drop out of the results.